The popup dispatcher's `AddPopupAction` now names its removal callback parameter `onRemovedAction`, but this title and registration view still passes callbacks as `onRemoved:`. This covers the App Store savedata fetch, the present-backup check, guest registration, world select and the name prompt. Those calls no longer match the dispatcher's signature, so the view doesn't compile and the registration flow can't be built. Every popup here should keep its current follow-up behaviour on close, with the calls matching the dispatcher as it is now.

Each popup this view opens through `dispatcher.AddPopupAction<T>` passes a lambda by the named argument `onRemoved`. These lambdas are what chain the title flow together. After `RegistrationGuestAccountAction` closes, the view calls `GetSavedata()`. `RegistrationGetSavedataAction` leads to `WorldSelect()` or `Setup()`, and `RegistrationWorldSelectAction` leads to `Login()`. `PresentBackupPopupAction` gets an empty handler, and `RegistrationNameAction` decides whether the download starts. The dispatcher's parameter is now called `onRemovedAction`, so every one of those named arguments fails to bind.

I only need to rename the argument at each call site and leave the lambda bodies untouched. One option is an overload or alias on the dispatcher that still accepts `onRemoved`. That would keep two names alive for the same thing and hide which one is the real API. The shop view also still passes `onRemoved:` for `AppleShopAction` and `MagicShopAction`, so it needs the same rename as the callers here. Any other callers across the project that still use `onRemoved:` probably need the same rename and still need a look. The compiler will flag them anyway.

The behaviour must not drift. The App Store branch in `Setup` and `GetSavedata` still depends on `SERVICE_PLATFORM == ServicePlatform.APPSTORE`. World select is still skipped when `user.world` is set or `IS_DEBUG_LOGIN` is on. A test should walk the guest flow and confirm the callbacks still fire in order: registration, then savedata, then world select, then login. It should also check that cancelling the name popup leaves the title clickable for a retry.